Several test classes each carry their own private copies of the same small JSON readers: one pulls the "method" out of a message the library sent, one pulls the "uri", and some parse the whole message inline with JsonDocument.Parse. The copies differ slightly, and each test file imports System.Text.Json only for them. I want one shared way for every test to read what the library sent, so the assertions are shorter and consistent. Test behaviour should stay exactly the same.

Right now this test class defines private static Method and Uri helpers that parse the sent string with JsonDocument and return the "method" or "uri" property. Two tests parse the sent message inline to get the root element: the one that checks the sort and count fields, and the one that checks the switchcode event. LadderStatusPanelTests, PanelDataTests and other classes repeat the same helpers. Some are written as expression bodies, some as blocks, and one class also has a Sent that returns the root element. One test even writes out the fully qualified System.Text.Json parse call inline. The logic is the same in every copy, so the cause is plain duplication.

TestHost is the type every one of these tests already builds to capture requests, so it is the natural home. I'll make Sent, Method and Uri public statics on TestHost. Sent returns the parsed root element, and Method and Uri go through it. Each test file then brings them in with a using static import of Privotec.Tests.TestHost. Call sites keep their short names, and the System.Text.Json using can go from every test file. An extension method on string could also work, but it would turn up on every string, while a static import keeps the helpers scoped to tests. The file that calls the inline parse without an import can simply call TestHost.Uri.

The things to check are name clashes and that no test file still needs JsonElement or JsonDocument for something else. Dropping the System.Text.Json using would break such a file, so each file needs a look. The local private helpers have to be deleted, or they would silently shadow the shared ones. No new test is needed. The existing assertions on sort, count, method and market fields still pin down the behaviour, and they should pass unchanged.